The M91 voltage-vs-settle-time node accepts compliance currents down to 1 nA, but its validation message says the minimum is 100 nA. Values between 1 nA and 100 nA pass today without complaint. Validation should reject anything below 100 nA, so the rule and the message agree.

The M91VoltageVsSettleTimeNodeValidator checks ComplianceCurrent with InclusiveBetween(0.000000001, 0.1). That lower bound is 1 nA. The message reads "Compliance Current must be between 100nA and 100mA." So a compliance of, say, 10 nA passes, even though the user is told the floor is 100 nA. The comment above the rule even notes the gap. Either the number or the text is wrong. The text matches the stated 100 mA upper bound and is what users see, so I am taking 100 nA as the intended floor. I am raising the bound to 0.0000001 and keeping the message.

The upper bound of 0.1 stays as it is, and so do the voltage rules around it. Both bounds are inclusive. A test should check that exactly 1e-7 and 0.1 pass, and that 1e-8 (or 9.99e-8) and 0.1000001 fail with this message. Saved nodes that hold compliances under 100 nA will now show errors when loaded, which is probably the right outcome.